When a hit in the merge tree has no matching fragments, the report stops writing everything else under the current root. Sibling hits that do have fragments are lost from the output. Only the empty hit and the hits merged under it should be left out.

The walk pops (hitID, depth) pairs off a stack. It checks "Number of Matching Fragments" in hitInfo, treating DBNull or a value of zero or less as empty. On an empty hit it returns from the method. Any entries still on the stack, including unrelated siblings pushed earlier from the same root, are then never written. The comment even admits this, but that is not the intended report: one empty hit should not hide its siblings.

Switching the return to continue skips just that hit. Its OutEdges children are never pushed because the push loop comes after the check, so its merged subtree is dropped with it, and the rest of the stack is still processed. I also rewrite the comment to describe this. It is worth checking that callers do not depend on the early exit. A test should build a root with two children, where the first child popped is empty and has its own children and the other has fragments. It should assert that the non-empty sibling is written and the empty child's subtree is not, covering both the DBNull case and the zero case.